The enemy patrol script reaches the level manager through the long generic form `SingletonPattern<LevelManager>.Instance` at every use. That covers the player lookups in the chase, attack and lose-distance checks, the chase destination, the ranged look-at and the objective bookkeeping on death. It is noisy, hard to scan, and ties the enemy AI to how the singleton is built rather than to the manager itself. I want the script to refer to the level manager directly and plainly. Patrol, chase, attack and death must behave exactly as they do now.

Right now the `Patrol` script goes through `SingletonPattern<LevelManager>.Instance` every time it needs something from the level manager. `FixedUpdate` uses it for the guard that checks `PlayerMain` is not null. It uses it again for each distance check: against `StartChaseDistance` while in Run, against `LoseDistance` and `agent.stoppingDistance` while in Chase, and against `AttackRange` and `AttackRange+1` while in Attack. The chase routine uses it to set `agent.destination`, `RangeAttacks` uses it for `transform.LookAt`, and the death path uses it to decrement `Objectives` and call `OnLevelCheck`. Each call site spells out the generic base type, which makes already dense conditions harder to read.

The need is readability and less coupling. The enemy AI only cares about the level manager, not about which generic helper hands out the instance. Naming the manager directly, as `LevelManager.Instance`, says exactly that. I plan to change only this file, so `LevelManager.Instance` has to resolve as things stand. Probably `LevelManager` derives from `SingletonPattern<LevelManager>`, in which case the inherited static `Instance` is reachable through the derived class name and refers to the same member. I still need to look at `LevelManager` to confirm that. If it declares its own `Instance` instead, I need to check that it returns the same object with the same lifetime and creation behaviour. Otherwise this edit would quietly change which object the enemy talks to.

One option the code suggests is caching the manager or the player transform in a field during `Start`, since `FixedUpdate` fetches it several times per tick. I am not doing that here. A cached player reference could go stale if `PlayerMain` is replaced or destroyed, and the existing null check on `PlayerMain` at the top of `FixedUpdate` relies on reading it fresh every tick. Keeping the lookups where they are and only shortening how they are written keeps the change mechanical and the behaviour identical.

On edge cases, the null guard on `PlayerMain` stays the first thing checked, together with `isDead`, so the order of evaluation does not change. Nothing here guards `Instance` itself. If the manager is missing from a scene, the script fails the same way it already does. The Attack hysteresis stays intact: it attacks below `AttackRange` and returns to Chase only above `AttackRange+1`. So does the reset of the stopping distance when the player is lost. The death path still decrements `Objectives` before calling `OnLevelCheck`, and that order matters if the check reads the count.

Nothing else has to change, provided `LevelManager.Instance` resolves as expected. Other scripts that still use the long form will keep working. It would be worth a later pass to make them consistent, but that is outside this task. The leftover `Debug.LogError("hideeee")` in the death path is unrelated, so I am leaving it alone.

A test should confirm that the behaviour is unchanged. An enemy starts patrolling after its single Idle tick. It switches to Chase when the player comes within `StartChaseDistance` and goes back to Run beyond `LoseDistance`. It enters Attack inside the stopping distance, and it faces the player and fires when ranged. Killing an enemy lowers `Objectives` by exactly one and triggers `OnLevelCheck` once. The test should also confirm that with `PlayerMain` null, `FixedUpdate` does nothing and throws nothing.